When a backup is restored, the external identifiers of five kinds of records (the ELS, ELK, MK, KG and KL groups) are supposed to be rewritten from their old values to new ones within the target system. This does not work today. The update looks for rows by their internal numeric ID instead of by their current external identifier, so the intended rows are left unchanged and unrelated rows may be overwritten. Restores need to update exactly the records whose external identifier equals the old value within that system, so that data references stay correct after a restore.

Each of the five remapping loops in this section runs one UPDATE per index i. It sets IDExternal to the new value, such as newIDELSs[i], and restricts the update with IDSystem = @IDSystem AND ID = @ID. The @ID parameter is bound as an Integer from the matching old array, such as oldIDELSs[i]. The loops then read query.Execute() into affectedRows, and nothing uses that value afterward.

The old arrays hold the previous external identifiers, not internal row keys. The new values go into IDExternal and are bound as String, so the old values are probably the same kind of value. Comparing them to the primary key ID is therefore a category error. At best nothing matches. At worst an external identifier happens to look like an integer that is some other row's ID, and that row's IDExternal gets overwritten. Binding the value as Integer also probably forces a conversion that fails, or quietly produces nonsense, when the external identifier is not numeric. Because affectedRows is ignored, the mismatch goes unnoticed.

The fix is to match on the column the old values actually come from. The WHERE clause becomes IDExternal = @ID with @ID bound as String, and IDSystem stays in place so the rewrite is scoped to the restored system. I considered resolving each old external identifier to its internal ID with a SELECT and then updating by ID. That adds a round trip per record and gains nothing, because the update can filter on IDExternal directly. I am keeping the parameter name @ID to keep the change small, even though @OldIDExternal would read better. The same correction applies in all five blocks, because they are copies of one pattern and all carry the same mistake.

There are edge cases I need to check. If an old external identifier is not present in the system, the update touches zero rows. That is harmless, although the caller still does not learn about it. If several rows in one system share an IDExternal, all of them are rewritten, which is probably what a remap intends, but uniqueness is worth confirming. The more delicate case is ordering. The updates run one after another, so if a new value equals an old value that a later iteration processes, rows already remapped would be picked up again and rewritten a second time. I need to see whether the old and new sets can overlap. If they can, this needs a separate fix, for example a two-step rename.

Nothing outside these loops has to change for the SQL to be correct. Still, I want to check how the old and new arrays are filled, to confirm they really hold external identifiers and line up by index. I also want to check whether any other restore section copies this pattern.

A test should restore into a system whose records have IDExternal values that differ from their internal IDs, including at least one non-numeric value. It should then assert that exactly the rows with the old external identifier in that IDSystem now carry the new value. It should also assert that a row whose numeric ID equals an old external identifier's text keeps its IDExternal, and that rows in other systems with the same IDExternal are untouched. Each of the five groups should be covered.